When the saved sign-in has expired and the user steps back to a previous day on the check-in/out screen, the backend returns no answer for that day. The app should then show that day empty: the previous date in the header, the time hidden, and both CHECK IN and CHECK OUT present but disabled. It should not fail. Logging in again over an expired saved login should also renew it.

In CheckInOutView, the day-loading path awaits TimeSheetsService.GetCheckInOut(currentDate) and then reads checkInOut.IsAutoCheckIn straight away. When the token has expired, the service probably hands back null. That dereference then throws, and the page never settles on the new day. The fix is to read the flag with a null-conditional. I expect the rest of the UI update already handles a missing record, but that still needs a look to confirm the buttons disable and timeLabel hides.

The related cause sits in the auth service. When a user already exists in SQLite, the login path skips the insert and leaves the old token and expiry in place. So re-logging in never renews anything. I'll make it update Token and TokenExpirationDate on the existing row. For tests, one CheckInOutTests case expires the backend sign-in. It moves to yesterday, waits until timeLabel is hidden and loading stops, then checks the date text and both disabled buttons. A LoginTests case seeds an expired saved user, logs in, and checks that tapping the saved login reaches CheckInOutView.